When the widget component has none of its five inputs connected or filled, it should stop solving quietly, since there is nothing to build. Today that early exit never happens for empty inputs, and it fires only when all five are wired but hold no data yet.

Before solving, the method sets Message to the angle display mode name. It then returns early only if all five inputs report GH_ParamData.remote, meaning they are wired to upstream sources. That is the wrong state to test for. The comment talks about inputs not yet holding data, but a wired input carries whatever its source supplies, and an empty, unwired input reports @void. So an untouched component skips the early exit and goes on to build from nothing. It probably ends up with defaults or missing-data warnings instead of staying quiet.

I am switching all five checks to GH_ParamData.@void and shortening the comment to match. The test stays all-or-nothing. If even one input has data, solving continues as before, and Message is still set first. A test should cover two cases. With all five inputs empty, the component returns before building anything. With one input set locally or wired, the component solves normally.